Sorting curves "uniquely" still puts curve type ahead of every other origin field, although an evaluation only ever holds sensorgram curves, so that key never tells curves apart. The order should start with the run number and go through cycle, flow channel and flow cell, with sensorgram type last. Both overloads, for curve-holding items and for plain curve models, must keep sorting exactly alike.

Both OrderUniquely overloads begin with OrderBy on CurveOrigin.CurveType, then ThenBy on RunNumber, CycleNumber, FlowChannel, FlowCell, and finally sensorgram type. The data model now says plainly that the loader takes only sensorgram curves, since HasNonSensorgramCurves is always false. That makes curve type the same for every curve, so it is a dead first key. It probably also ties the ordering to an origin field that is losing its meaning elsewhere. I could keep the key and live with it, but it would still describe a distinction the evaluation no longer has. It is cleaner to drop it and let RunNumber lead with OrderBy.

The doc comment has to change with it. It should say run comes first and five keys remain instead of six. It should also keep saying that curves equal in all keys stay in input order, because OrderBy is stable. The second overload's comment requires the same key order as the first, so I change both together and leave the other ThenBy steps as they are. Callers that relied on curve-type grouping first are worth a look, but with a single curve type the resulting order should not change.

A test should check three things. Curves from different runs come out in run-number order. Ties are broken by cycle and then channel. Fully equal curves keep their input order. Both overloads should give matching orders for the same curves.